Skill gem slots are built with the wrong data. Each entry's columns are now gem id, value and an extra recast amount, but the skill list still reads them as gem id, skill id and value. Slots should get the right value and recast numbers so gem skills behave as designed.

In the loop that fills the gem slots, each `item` is unpacked by position. `item[0]` is the gem id and is used for the slot sprite through `Gem.GetSprite`. `item[1]` is read as `skill_id` and `item[2]` as `value`, and all three go into `SkillData` with the slot's `Button`. The entries now carry value in position 1 and an added recast amount in position 2, so the current names shift each number into the wrong meaning.

I'll rename the locals to `value` and `addRecast`, read them from positions 1 and 2, and pass them to `SkillData` in that order. Keeping the constructor call positional with three ints fits how `SkillData` is called here. I still need to check that `SkillData`'s parameters and fields mean value and recast rather than skill id, and that code reading `SkillData` no longer expects a skill id. A test should check that a built slot has the expected value and recast taken from its list entry.